A document the provider accepts (response code "00") is stored under one state, while the grid in the Cheques form shows the "sent" icon only for a different state. Accepted documents therefore show the error icon. The enum also has two overlapping "sent" values. Accepted documents should be recorded under one state and displayed as sent.

Right now the row-initialization code assigns lblEnviado's image only when Estado is Estados.Enviado. It assigns lblProcesando's for Procesando and lblError's for everything else. The business layer, though, sets EnvioCorrecto when the provider answers "00". The sending form compares the stored state against EnvioCorrecto, and its comment wrongly talks about Pendiente. Nothing ends up tying Enviado to the provider's acceptance, so accepted rows fall into the error branch. I'm collapsing both values into the existing Aceptado and removing Enviado and EnvioCorrecto from the enum. That way the compiler flags every leftover reference. The remaining users of those values still need a check, including any stored rows holding 6 or 7, which probably need a data migration.

The grid must keep assigning the label's own Image instance, not a copy. dgDatos_MouseDown compares these instances by reference to recover the row state. The integration test should assert that a "00" response stores Aceptado, with SituacionEnvio Normal.